The FittingGrids view code doesn't build against the current CommonUI and logging surface. Several of its using directives point at namespaces that no longer resolve or aren't needed. The performance sensor in ReinitializeGrids is opened with a call form that doesn't match the logging API. The file should compile cleanly and still record a named performance measurement when the grids are reinitialized.

ReinitializeGrids opens a performance sensor with a bare Log().CreatePerformanceSensor() and then reinitializes each grid inside that using block. Log is probably an extension method from the logging service namespace, so it needs an explicit this receiver. The sensor also seems to expect a name now, and nameof(ReinitializeGrids) gives a readable label that survives renames. I'll write this.Log().CreatePerformanceSensor(nameof(ReinitializeGrids)) and leave the body of the loop as it is.

Some using directives probably break the build or hide names. These are Galmeria.Phoenix.Application.CommonUI.Support, the ExpectedGain and IndicatorDemonstrationManagerInterface business-logic namespaces, CommonUI.RibbonCommands and Configuration.Preferences. At least one of these namespaces now appears to live under Galmeria.Phoenix.CommonUI.Support. I'd rather comment these out than delete them, so they're easy to restore if a type from one turns out to be needed. Deleting is an option, but commenting keeps the intent visible while the surrounding projects settle. After this I still need to check that nothing in the file resolves through those namespaces. A compile is the main check. A test could confirm that ReinitializeGrids still reinitializes every grid and that the sensor is created with the method's name.